The camera control form has no window setup or entry point. The class has a Dispose override and mouse-down handlers for several camera buttons, but nothing declares the dropdowns those handlers read, nothing builds the form's controls, and nothing launches the application. It cannot run as a usable tool. I want a runnable window with a row of camera-ID dropdowns. Under them should sit the "Red -" and "Red +" buttons wired to the existing handlers.

Right now the form class has a Dispose override, and the handlers it relies on, BtnCamF1_MouseDown, BtnCamG1_MouseDown and BtnCamC2_MouseDown through BtnCamG2_MouseDown, probably live elsewhere in the partial class. The handlers most likely refer to comboCamID3 through comboCamID7 and a components container. None of those fields is declared, there is no constructor or InitializeComponent, and there is no Main. That is why nothing builds a window. I declare the IContainer and the five ComboBox fields and add an STAThread Main that runs a new Form1. The constructor calls InitializeComponent, which creates the container, sets the title and AutoSize, and lays out the controls.

I don't write out designer-style code with a block of properties per control. I use a small generic Place helper that sets bounds on a grid, 80 pixels per column and 30 per row, and adds the control to the form. AddDropdown fills each combo with items 1 to 7 on row 0. AddButton labels row 1 "Red -" and row 2 "Red +" and attaches the given MouseDown handler. This keeps the layout to one line per control. Row 1 only gets buttons in columns 3 and 4, because only the F1 and G1 handlers exist. A test should check that the form opens with five dropdowns and seven buttons in the right grid cells. It should also check that each button fires the matching handler. I still need to confirm that the handler signatures match MouseEventHandler, and that no other partial file already defines these members.